The code-behind of the notification popup window is hard to read because its fields, named controls, a local animation variable and one event handler have names that do not say what they are for. Examples are a close timer called `_appTipsOut`, a message text block called `tkName`, a promotion line called `tbkMoney` and a button panel called `spWay`. Please give them names that describe their role. The popup must behave exactly as it does now: the same text, link display, buttons, slide and fade, and timed close. The aim is only to make the window easier to maintain alongside the cleanup of the other views.

This window is a small notification popup. On `Window_Loaded` it hides the link row and picks a resource based on the task id. If there is a message, it puts the message in `tkName`. It fills `tbkMoney` with a promotion line when the message contains 示例产品 and clears it otherwise. If link text is set, it appends a 【链接：…】 suffix to `tkName` and makes `lbl_TaskId` visible. In the auto-close mode it collapses `spWay` and calls `PopOutUpdate`. That method slides the window up 100 over 1 s, fades it out over 2 s, and starts `_appTipsOut`, a 1 s `DispatcherTimer` whose tick stops the timer and closes the window. A mouse-down handler, `rec_MouseLeftButtonDown`, opens the promotion page.

The logic itself is fine. The problem is the naming. `_appTipsOut` does not say it is the close timer. `lbl_TaskId` is not a task id label: it is the row that shows when a link is present. `tkName` holds the message, not a name. `tbkMoney` holds the promotion line. `spWay` is the button panel. `TopAni` is a PascalCase local. Someone reading the comments has to translate every name before the behaviour makes sense.

I'll rename each one to say what it does. `_appTipsOut` becomes `_closeTimer`, `lbl_TaskId` becomes `LinkRow`, `tkName` becomes `MessageText`, `tbkMoney` becomes `PromotionText` and `spWay` becomes `ButtonPanel`. The local `TopAni` becomes camelCase `topAnimation`, and the handler becomes `PromotionMouseLeftButtonDown`. The comments that mention the old control names get the new ones so they stay accurate. One option would be to add comments explaining the old names and leave them alone, but that keeps the mismatch and is what the rest of this cleanup is moving away from. The other views are getting the same kind of treatment, for example `ltop` to `top` and numbered panels to role names, so matching that style keeps things consistent.

Most of these names are not plain C# fields. `LinkRow`, `MessageText`, `PromotionText` and `ButtonPanel` are probably `x:Name` values in the window's XAML, and the mouse-down handler is wired up from markup. Changing only the code-behind would break the generated fields or the event hookup. So the XAML for this window needs the matching `x:Name` changes and the new handler name in its `MouseLeftButtonDown` attribute. I also need to search for any other references to these names, such as styles, triggers or bindings by element name. The resource keys `App_DownLoadProc` and `App_HavingWeixin` must stay exactly as they are, because `FindResource` throws on a missing key.

For edge cases, the point is that nothing observable moves. An empty message still leaves the promotion text untouched. With an empty message and a link, the message text still ends up holding only the link part. The AutoClose path still raises no close event. The timer still stops before `Close`. The animation values stay the same: From is the current Top, To is Top minus 100, and the duration is 0:0:1.

Since this is a pure rename, a build is the first check: XAML markup compilation catches mismatched names and handlers. A behavioural test should open the popup with a message containing 示例产品 and check that the promotion text is set. A message without it should give empty promotion text. Adding a link should append the 【链接：…】 suffix and show the link row. In AutoClose mode the button panel should be collapsed and the window should close after the one-second timer fires. Clicking the promotion area should still reach the same handler.